The in-game tutorials do not advance when the player plays through them. Opening the lobby does not start a pending tutorial, and tapping the highlighted buttons (Fight, a level, the level's Fight button, the item and plane upgrade buttons, the chest buttons) does their normal job but never moves the tutorial to its next step. Today the steps only move when the code calls them directly. A tutorial should start by itself when the lobby or level select opens, and each tap on the button it lifts should move it forward.

The lobby builder in the Host namespace creates the menu and level select through LobbyUi and wires only each button's own job. For example, menu.fight opens the level select, btnBox calls ClickBox, and btnCloseBox hides panelBox. Nothing connects these buttons to TutorialController. The existing test works around this by calling CheckTutorial, GetObjectTutorial and CheckTutorialFirst by hand between invocations. So a real player who follows a tutorial gets the darkened panel and the lifted button, and then the tutorial stays stuck on that step.

My plan is to add tutorial listeners next to the existing ones, each added after the button's own work so the next step runs after the click has done its job. Menu buttons lifted by the item upgrade tutorial (btnInfo, tabMissile, btnUpgradeItem, btnCloseInfo) go to ClickTutorialLevel3. The plane upgrade tutorial's buttons (upgrade, btnUpgradeGold, back) go to ClickTutorialLevel4, and the chest buttons go to ClickTutorialBox. Fight gets ClickFight. On the select screen, level1, level3, level4 and btnFight call a single ClickTutorial that goes through NextStep, which picks the active tutorial. Each Check method should do nothing while its tutorial is inactive, so hooking a button that several tutorials share is harmless. I need to confirm that this holds for CheckTutorialFirst as well, because NextStep falls through to it. I also need a look at whether menu.fight's existing listener, the one that opens the select screen, is added before ClickFight, since the order decides which step shows first.

The test should pin the whole first tutorial down by taps alone: Tap BtnFight, Level1 and BtnFightLevel, with the TutorialFirst pref set to 1 at the end. It should also check that the chest tutorial starts by itself once one level is completed, and that tapping BtnBox moves it from step 0 to step 1.